The name tag that should follow a character's head does not work: the "Bip001 HeadNub" bone sits deeper in the character's bone hierarchy, not directly under the actor, so the lookup fails. The tag should find that bone and follow the head each frame.

Once both m_SceneSpa and m_Target are set, the update looks up "Bip001 HeadNub" under m_Target with CSTransform.SearchObjectChildFromName. It then projects that object's position with WorldToScreen, and it skips a NaN result so the tag keeps its last place. The head nub is a descendant of the actor, several levels down in the Bip001 rig. That search probably only looks at direct children, so it finds nothing. The next line reads target.transform on a null object, and the tag never follows the head.

I'll switch to CSTransform.SearchObjectFromName. From the name and the way the other bone lookups find their bones, it probably searches all descendants. I'd rather do that than hard-code a path through the rig, which would break on any model with a slightly different layout. The old comment claims the bone is a child, so I'll fix it to match. A test should build an actor with HeadNub nested under intermediate bones. It should then check that the tag moves with the head and still holds its last position when the screen position is NaN.